In the chibi scene the moving Platform and Carpet do not behave as intended. Each is a MovingPlatform-tagged trigger sitting above a separate solid deck, so a character stands on a collider rather than in the trigger that is meant to carry it. On top of that, the platforms and the bomb are placed where the scenery tests cannot easily reach them. I want each platform to be only a trigger that carries whatever stands in it, with the Platform running along the ground and the Carpet and bomb placed so the scene can be exercised.

Right now MovingPlatform builds a 2×0.8 trigger centred at y + 0.5, so it spans y + 0.1 to y + 0.9. It tags that trigger MovingPlatform and parents a solid 2×0.2 "Deck" box centred at y − 0.1, so the deck's top is exactly y. A character resting on the deck has its feet at y, which is 0.1 below the trigger's bottom edge. Whether it overlaps the carrying trigger probably depends on the size of its collider. That does not fit the aim that the platforms carry what stands in them. The Platform also runs from x 7 to 10 at height 1.4, and the Carpet from −4 to 4 at height 3, so the player has to be lifted up there just to test them.

I will drop the deck entirely and make the platform only a trigger, centred at y + 0.4 so it spans exactly y to y + 0.8. The path points move to that same height so the trigger doesn't jump on its first step. I considered keeping the deck and only closing the gap, but then the behaviour still depends on a second collider that can block or trip the character. Whatever keeps a carried object up on the raised Carpet is probably the platform script's job, which still needs a look. The Platform moves to the floor (−2 to −5 at y 0), the Carpet to 4 → −4 at 2.6, and the bomb to (−2, 2) so it stays over the Platform.

Tests must follow. The carrying test should place Wayne at the trigger's bottom (platform position − 0.4), wait long enough for the parenting to happen, and check that his x follows the platform. It should then walk him out to the right, now that the platform travels left. The path-timing test should expect a pause at −5, then movement back toward −2, ending at −2.